When an element is built from a GyartoiGaranciaUj invoice, its Tipus comes out as Szamla instead of RMA. Every invoice is therefore treated as a plain Szamla, and manufacturer-warranty items lose their RMA classification in the export. They should be typed as RMA, and all other invoices should remain Szamla.

The BeolvasottElem constructor that takes an AbsztraktSzamla checks whether the invoice is a GyartoiGaranciaUj and sets Tipus to RMA. The very next statement then unconditionally sets Tipus to Szamla. The RMA assignment never survives, and the doc comment even records that every invoice ends up as Szamla. The cause is a missing else: the second assignment was meant to be the fallback branch. I'm turning it into an else, so the two types become mutually exclusive. I'm also rewriting the summary to describe the intended behaviour instead of the bug. I could instead use a conditional expression, but the if/else keeps the change minimal and matches the surrounding style. The _szamla assignment stays as it is.

A GyartoiGaranciaUj subclass would also match the `is` test and get RMA, which is probably intended. Callers that branch on Tipus have so far only ever seen Szamla for invoices. Any code that quietly relies on that still needs a look. A test should build elements from a GyartoiGaranciaUj and from some other AbsztraktSzamla subclass, and assert RMA and Szamla respectively.